Several test helpers each look up the server program's path by reading the "QdexServerPath" assembly metadata themselves. The server starter does it, and so do two separate copies of the "copy the server's modules" routine. This duplication makes the test code harder to keep consistent. The path should be looked up in one place, and other tests should use that single copy routine.

Right now QdexServerProcess.Start reads the "QdexServerPath" AssemblyMetadataAttribute inline into a local variable and passes it as the first argument to dotnet. HostSession.CopyServerModules repeats that same reflection query to find the Modules folder beside the program. LibraryTests has a near-identical private CopyServerModules; it differs only in its temp folder prefix and in reading the attribute through typeof(LibraryTests) instead of typeof(HostSession). Every copy depends on the project file writing that attribute, so a rename would mean editing three places.

I want a public static ProgramPath property on QdexServerProcess that holds the lookup. It keeps the existing comment saying the project file writes the value. Start uses it in its argument list, and HostSession.CopyServerModules uses Path.GetDirectoryName(ProgramPath) joined with "Modules". LibraryTests drops its private copy and calls HostSession.CopyServerModules. That makes its copies land under the "qdex-modules-" prefix, which is harmless because the folder is deleted afterwards. The System.Reflection usings then become unused in the other files. I make it a property, not a cached field, so a missing attribute still fails at the point of use with Single's exception, just as it does now. Behaviour should not change, so the existing server and library tests that start the server and copy the modules are enough to check it.